The service registration has fallen out of step with several constructors it calls. Some of those constructors have probably had parameters renamed: the trial service's busy check and event callback, game discovery's own-executable name, the catalog's ignore list, the session tracker's watchdog source and catalog, and the trial card on the upkeep-side view model. Registration still passes the old argument names, so the shell project does not build. The registrations should match the current constructor signatures and keep exactly the same behaviour. The point is to get the app building and running again.

Several registrations in this static ServiceRegistration class use named arguments. In the trial service factory, the busy-check lambda is passed as activeSessionDetector, returning false, and a callback that forwards to telemetry.Track is passed as telemetry. Game discovery gets ownerExe, which is the file name of processPath or null. The catalog-style factory gets ignore. The session tracker gets activityWindowSource and catalog. The view model that takes upkeep, license and telemetry gets trial. C# binds named arguments by parameter name, so once the callee's parameters are renamed, every one of these call sites stops compiling. That is probably what has happened in the other files.

The fix is to rename each named argument to the callee's current parameter name: userIsBusy and track, ownExeName, ignored, watchdog and gameCatalog, and trialCard. I am not switching these calls to positional arguments. The names document what an awkward value means, such as a bare `() => false` or a lambda wrapping telemetry. They also guard against silently swapping two parameters of compatible type. The values stay as they are: the busy check still returns false, the track callback still forwards to telemetry.Track, and the exe name expression is unchanged.

One detail needs care in the discovery factory. ownExeName is a named argument followed by a positional IGameIgnoreList argument. That is only legal while the named argument sits in its own position. If the rename came with any reordering of that constructor's parameters, the call breaks in a less obvious way, so I will check the constructor's order as well as its names. The positional null before it also depends on order. The session card presenter has its own optional userIsBusy that falls back to the shell's notification state. Its wiring is separate, and I will check it only if it is registered here too.

Nothing new should be needed in tests beyond a successful build. A container smoke test that resolves ITrialService, IGameDiscovery, the catalog, the session tracker and the view model would catch any remaining mismatch at startup rather than at first use. It would also confirm the tracker's side effect of creating both auto-mode controllers still happens.